In clueLogics, the field holding the spawned clue is named `t`, and positionLockIn's reference to clueLogics is named `myInst`. Neither name says what it holds, which makes the clue logic and the tests that read these fields hard to follow. Both should have descriptive names, with no change in behaviour.

clueLogics keeps the spawned clue in a public GameObject `t`. spawnClue instantiates a copy of the next module's myClues under myParent at spawnCluepoint, and only does so while `t` is null, so at most one clue exists until deleteClue destroys it and resets the field. The name `t` hides all of this. It also clashes with lambda parameters named `t` in the test that reads the field, and with the `t` transform loop variable in positionLockIn. I'm renaming it to `clue`. I'm also renaming positionLockIn's `myInst` to `clueLog`, because it holds a clueLogics, not an instantiated object.

Since both fields are public, I have to update every reader and writer. That means the scene setup that assigns `code.myInst`, and the test that reads `.t` to check the clue's parent and children. Unity serializes public fields by name, so any scene or prefab with these fields wired up in the inspector probably needs a look, or an attribute to keep the old serialized name. The existing test should still pass once its reads of `.t` become `.clue`: the clue is parented to the solved module, and the last module's field is null after the round ends.